The character phase logic compares and sets phases using bare integers such as 4, 6 and 9, mixed in with named phases like PHASE_FLY and PHASE_SHOT. This makes the code hard to read and easy to break if phase numbering changes. Every phase reference in the character code should use a descriptive name, with gameplay behaviour left exactly as it is.

Right now this file mixes styles. The skill trigger checks `f_skillPhase.value == 9`. The helper path calls `SetPhase( 6, false )`. The airborne/active check ORs `PHASE_FLY` and `PHASE_BOUND` with a raw `4` and `9`. The landing branch plays the squat motion only when `GetPhase() != 4`. Anyone reading `4` has to know that it means the attack phase, and that `9` means the skill phase and `6` means the cut-in. In this file I'm replacing 9 with `PHASE_SKILL`, 6 with `PHASE_CUTIN` and 4 with `PHASE_ATTACK`. Sibling files also need 0, 5, 10 and 12 named, as `PHASE_IDLE`, `PHASE_DEFEAT`, `PHASE_COMBINATION_SKILL` and `PHASE_LOAD`.

Renaming through constants is better than switching to an enum here, because `SetPhase`, `GetPhase`, `GetLastPhase` and `f_skillPhase.value` all work with ints, and names like `PHASE_FLY` already exist in that form. The only risk is a constant whose value doesn't match the literal it replaces. I still need to check where these constants are declared and confirm that each one equals the old number. That matters most for `f_skillPhase.value`, which is compared against both the skill and combination-skill values. Behaviour must not change, so the test to keep passing is that skill activation, the helper cut-in, the landing motion and pause handling of physics act the same way as before.